When a call-bar tab state update is requested while the previous update is still running in the background, the addin cancels it and immediately tries to start it again. That start fails or races because the worker is still busy. The update should instead reliably run once the cancelled one has finished.

Right now the trigger method checks UpdateCallBarStateWorker.IsBusy. If it is busy, it calls CancelAsync and then falls straight through to RunWorkerAsync. CancelAsync only requests cancellation. The worker stays busy until its completed handler runs, so calling RunWorkerAsync on a BackgroundWorker that is still running throws. The newer request is then lost or surfaces as an error. I can't block and wait for the worker in the trigger path, so I'll remember the request in a restartPending field. When the worker is busy I cancel it, set the flag, and return. In the completed handler, once the worker really is idle, I check the flag, clear it, and start the worker again.

The restart check goes after the cleanUp branch. If the handler is tearing down and has nulled auto and cacheRequest, no restart should happen. The restart also returns before HandleWorkerCompleted, so the cancelled run isn't reported as a normal completion. Several requests arriving during one cancel collapse into one restart, which is fine because only the latest state matters. A test should trigger twice in quick succession and check three things: no exception is raised, exactly one extra run happens, and no restart happens during cleanup.